In the Manage command screen, typing something non-numeric or too large into the Upload box, such as "abc", makes the request build throw. Nothing is sent. Non-numeric Upload text should be sent as 0, the same as an empty box already is. Separately, the currency code and country code boxes on the screen are ignored and "0840" is always sent. Whatever the user types there should be sent instead.

Right now the Upload handling sends 0 when RT_TB_Upload is empty and otherwise passes the text to Convert.ToInt32. Text like "abc" makes that throw FormatException, and a value beyond Int32 makes it throw OverflowException. Both happen on the UI thread before the wait form appears, so the request never goes out. I'll wrap that conversion in a try/catch and fall back to 0, which matches the empty-box behaviour. I'm catching Exception rather than listing the two exception types so no parse failure escapes. int.TryParse would also work, but keeping Convert.ToInt32 changes the least. The comment above it has to describe the new behaviour. One edge case is text that Convert.ToInt32 accepts, such as " 5" with spaces. It still parses as before.

Further down, CurrencyCode and CountryCode are hard-coded to "0840" and the form's boxes are never read. I'll assign RT_TB_CurrencyCode.Text and RT_TB_CountryCode.Text instead and drop the comment saying the boxes are ignored. An empty box will now send an empty string rather than "0840", which I think is the honest behaviour for a test tool. The existing test should add a DOSIGNATURE send with "abc" in Upload and assert that both the INIT line and the DOSIGNATURE line show Upload=0. A check that typed currency and country codes reach the request would also be worth having.